The drag-and-drop logic for the crew planning Gantt wraps every status and type value in an explicit cast before reading its key: planning status, search type, service active status, employment type. The pattern repeats through the drag check, the drop-target validation, and the construction of the planned service on a vessel move. It hurts readability and hides the actual conditions. The same values should be read directly and produce the same keys. Drag permission, drop validation and the created planned-service record must behave exactly as they do now.

Today the drag check requires a planning record whose `PlanningStatusId` is non-blank and is neither the Replaced nor the Rejoin key. Each key comes from an expression like `((CrewPlanningStatus)CrewPlanningStatus.Replaced).GetCachedKey()`. The berth and vessel drop checks compare against the Pending key the same way. The vessel-change branch builds a `CrewServicePlanned` with four cast-wrapped values: `PlanningSearchType.Manual`, `CrewServiceActiveStatus.Unreleasable`, `CrewPlanningStatus.Pending` and `CrewEmploymentType.TempRelief`. It also sets `SelectedPlanningStatusId` to the ShipPlanned key. Every one of these casts the member back to the type it is declared on, and only then calls the key accessor.

The double parentheses make long boolean conditions hard to scan. The drop-target conditions are already dense, with chained `||` clauses comparing rank department, requirement id and vessel. Removing the casts lets a reader see at a glance that the rule is "a different vessel is only allowed while Pending". I want to drop the casts everywhere this file uses the pattern, not just in one place, so the file stays consistent.

The risk is that the cast is not purely cosmetic. If a member like `CrewPlanningStatus.Pending` is statically typed as something other than `CrewPlanningStatus`, the cast does real work. The member could be a constant or a base type that converts explicitly. In that case the cast decides which `GetCachedKey` or `GetCachedKeyInt` overload binds. So before removing it I need to confirm the members are typed as their declaring type. I also need to confirm that the extension methods resolve on them directly and return the same key. The related definitions live outside this file, so I'll check them. If one member type did not convert cleanly, I'd rather fix the declaration than keep a stray cast here.

Several things must stay identical. The comparisons are string equality: `Equals` in the drag check and `!=` in the drop checks. The planned service's `PlanningStatusId` and `ContractType` take string keys. `PlanningSearchType` and `ServiceActiveStatusId` take the integer form from `GetCachedKeyInt`. I keep each call on its current accessor so the string/int split doesn't shift. The blank-status guard still runs before the `Equals` calls, so a null `PlanningStatusId` still short-circuits safely. None of the surrounding conditions change: the `IsOptimisedRecord` and `IsSlot` checks, `CanEditServiceRecord`, and the resource comparisons all stay as they are.

Beyond this file, other call sites probably use the same cast pattern. Once the members can be used directly, they should get the same cleanup so the codebase doesn't mix styles. That needs a search across the project rather than an assumption.

Tests should pin the behaviour, not the syntax. A record with status Replaced, and one with Rejoin, must not be draggable. A Pending record dropped onto another vessel's berth or vessel row must pass that clause, while a non-Pending one must be rejected. A vessel change must produce a planned service with Manual search type, Unreleasable active status, Pending planning status and TempRelief contract type. It must also set ShipPlanned as the selected status. Each expected key should be asserted against the value the status types themselves report.